The catalogue's track members are spelled inconsistently, with a lowercase "t" (Nbtracks, Nbtracks_Exp, Sorttracks), next to NbAlbums and NbAlbums_Exp. They should be renamed to the usual PascalCase so the API reads consistently and is easier to find. Behaviour must not change.

In this form, the refresh code sets tracksNfoLbl from Ethos.TheCatalog.Nbtracks and decides whether to refresh theTracksForm by checking Nbtracks>0. Right next to it sits NbAlbums, so the casing is clearly a slip and not a deliberate choice. The fix I want is a rename at the definitions, NbTracks, NbTracks_Exp and SortTracks on the album, with no alias left behind under the old spelling. An alias would keep the two spellings alive side by side and would not make anything safer, because the compiler already catches every caller that still uses the old name.

The rename touches every caller. That includes this form, the export dialog that calls Sorttracks and fills trackQueryLbl, the header/footer metadata switch for HF_TRACKS and HF_EXP_TRACKS, and the tests that assert on Nbtracks. Some of the other files that change are not ones I have checked yet, so I should search the whole project for any remaining lowercase uses, including in strings or reflection. No new test is needed: the existing assertions, renamed to the new members, should still pass with the same counts.